The pipe-selection helper in the DrareRex code is tied to a `MEPSystem` type that comes from the `BelviLixPluginsSHUI` UI library. That creates an unwanted dependency on a UI assembly. The code should build without referencing that library while keeping the same pipe-selection behaviour.

Today `RunSelectedPipeCommand` takes a `MEPSystem` that is unqualified. The file imports `Autodesk.Revit.DB.Mechanical`, `Autodesk.Revit.DB.Plumbing` and `BelviLixPluginsSHUI` together, so which `MEPSystem` is meant is unclear. It probably resolves to the enum or type from `BelviLixPluginsSHUI`, since Revit's own `MEPSystem` would not fit a "system type" selector. The method passes it straight to `RevitMEPNetSelection.RunSelectedPipeCommand`. I want to drop the `BelviLixPluginsSHUI` using entirely and qualify the parameter as `BrabeRex.MEPSystem`. That gives one explicit type, so the name cannot silently bind to Revit's `Autodesk.Revit.DB.MEPSystem` once the UI namespace is gone.

Adding a `using BrabeRex` instead would invite the same ambiguity, which is why I prefer the fully qualified name. Other pieces still need a look. `RevitMEPNetSelection.RunSelectedPipeCommand` must accept `BrabeRex.MEPSystem`, and every caller that passes the old type has to move too. The project reference to the UI assembly can probably go once nothing else uses it. A build check is the main test. A behavioural check should confirm that each system-type value still selects the same pipe network.